The magic test class claims to cover GuiController members as heroes and traps reach them in a battle. Its start-cell test instead marks cells taken by hand and calls the start-cell picker directly. Tests should only exercise behaviour along the paths the game takes, and the class description should match what it covers.

HeroStartCellIsNeverTaken starts a battle, then sets IsTaken on most cells of gui.CellGrid.Cells itself. It calls FetchRandomHeroStartCell for the wizard twice: once expecting a free cell, and once, with every cell taken, expecting null. No hero or trap causes any of that during play. It is a unit check of a helper, sitting in a class whose summary promises battle paths. Rewriting it to go through real hero placement is possible, but a battle probably never fills every cell. The null case would then be unreachable, and the free-cell case is probably already exercised whenever heroes are placed. So I drop the test rather than contort it.

The other test classes get the same kind of pruning. Their direct-call tests are removed or folded into real flows, such as checking chest experience on the results screen. Here, the summary comment has to drop "start cells" so that it lists only spells and trap kills. The spell and trap-kill tests, including the blood-cell assertion, stay as they are.